The codebook and document-group importers have meaningless class names (DraneRex, IxriDex). Anyone reading ImportCodebook or ImportDocumentGroups cannot tell from the name what each importer does. They should have descriptive names that match the project's RENVETIX naming, so the import code reads clearly and is easier to maintain.

ImportCodebook creates a DraneRex and ImportDocumentGroups creates an ElsaTia.AsposeExtensions.IxriDex. Both derive from RENVETIXItemImporter. One works on RENVETIXCodeListItem and the other on RENVETIXDocumentGroupItem. Their names say nothing about that, unlike sibling types such as RENVETIXExcelRowCounter. I am renaming the classes themselves, together with their constructors, to RENVETIXCodeBookImporter and RENVETIXDocumentGroupImporter. Then I update the two construction sites here. I prefer this to a using alias or a wrapper type, because those would leave the odd names in the code. The codebook importer's file is also moving, and its namespace stays RENVETIX.ElsaTia.AsposeExtensions.

Behaviour must not change. ImportCodebook still skips writing XML when Import returns false. ImportDocumentGroups still writes XML whatever Import returns. The callback and separator[0] are passed exactly as before. Other references to the old names probably exist, in tests, doc comments or seealso tags, and still need a look. A build plus the existing import tests should be enough to confirm the behaviour is the same.